In the weapon list, choosing martial arts as the refine option filters the list to martial arts weapons, which probably leaves it empty or unhelpful. Martial arts should instead behave like any other non-weapon refine value and keep every weapon type visible.

In WeaponElementController.Refine, NowRefine is cast to ConstValue.MasteryType, and a switch narrows the list by weapon type. Today MartialArts shares the case group with Sword, Ax, Spear and the other weapon kinds, so choosing it filters the list like a real weapon category. The comment says any value outside the listed weapon kinds keeps every type. Martial arts probably isn't a weapon category here, so narrowing by it gives a useless result.

The smallest fix is to drop MartialArts from that case group so it falls into the keep-everything path, instead of adding special handling elsewhere. The comment's count of weapon kinds changes from six to five to match. I still need to check the rest of the method and any refine-option UI that assumes MartialArts narrows the list. A test should pin down two things: refining with MartialArts returns the same set as having no type filter, and Sword and the other kinds still narrow as before.